Two item-handling bugs leave the inventory wrong. In stage 3, combining item4 with item1 gives item3 and removes item1 from the scene, but item1 stays in the item list, so the player seems to still hold an item they have used up. In stage 5, the bookshelf gaps accept any selected item, the library card included. A gap that already holds a book also accepts a second one, and its record of the first book is lost. Only the three books should go onto the shelf, each into an empty gap. The stage tests should cover both cases.

In Stg3, combining item4 with item1 destroys the item1 icon and its ZmItem object, then adds item3 to listItem. The comment there admits that listItem is not changed for item1, so item1 stays in the list after it is used. The fix is to remove "item1" from listItem before adding item3. item4 is not consumed, so the list should end as item4 followed by item3. The current test only checks that item3 is present, so I will tighten it to compare the exact order.

In Stg5, setBook returns early only when no item is selected. After that it places whatever is selected, including the library card item16, and it does not check whether the gap's slot in hondanaListItem already holds a book. Overwriting that slot loses the book that was there. I will extend the guard so the item must be item17, item15 or item18, and the gap's entry must be "0". I get the slot index by stripping "hondanasukima" from the gap name, parsing the number and subtracting one. This matches how the test names the gaps (hondanasukima1 to hondanasukima3). I prefer rejecting the action here, before goHondanaBook or the list are touched, over handling a swap or an overwrite later. That way the item stays in the inventory, which is the natural outcome.

The Stg5 test needs the library card to be picked up as well, through the tosyocard collider, so the inventory is item17, item18, item15, item16. Then I tap item16, item17 and item15 onto gap 1 in turn. Only item17 should go in. Afterwards listItem should be item18, item15, item16, and hondanaListItem should read item17, "0", "0". That pins down both rejections and confirms a rejected item stays in the list.

Next, item18 goes into gap 3 and item15 into gap 2, leaving only item16 in the list. The existing check that the list is empty no longer fits, because the card remains. After that the scene should go on as before, with the wait and the row 157 talk. I still need to check that nothing downstream assumes the list is empty once the books are placed.